Some locals in the quadtree query code, and in related code elsewhere, have single-letter names. One is `r`, a Unity `Rect` built from the incoming rect, and another is `d`, a pixel read offset. They make the code hard to follow. We want descriptive names, with behaviour left exactly as it is.

In both quadtree lookup methods I take the caller's `rect` and copy its Left, Top, Width and Height into a new `Rect` named `r`. I then pass `r` to `_root.GetGalaxyEntitiesInRect`. The problem is that `r` sits right next to `rect`, the parameter it was built from, and `GetLookUpDepth(rect)` still uses the original. A reader can't easily tell which rect goes where. Naming the local `unityRect` makes it clear that this is the converted Unity type and `rect` is the source. I'll keep it as a local rather than building the `Rect` inline in the call, because the call already takes many arguments.

The same cleanup applies to the tile-capture code. There `d` becomes `readOffset`, the x and y passed to `ReadPixels`. This is a pure rename, so the arguments, categories and depth stay the same. Existing query tests should pass unchanged. I don't need a new test, only a build and a look for any other uses of the old names.